GameData's save and load code has grown layers of guards: it creates the save folder itself, wraps reading in a catch that logs a warning and gives up, and null-checks every level of the loaded data and the player's vehicle list. This hides real problems and makes the logic hard to follow. The save and load should be reduced to their plain behaviour: write the current state, read it back when a file exists, and copy saved vehicle properties onto as many menu vehicles as both sides have. The doc comment should match.

Right now Save calls Directory.CreateDirectory on Application.persistentDataPath before writing. Load returns early when there is no file. When there is one, it parses it inside a try, logs "unable to read" and returns on any exception, returns on a null result, and checks savedGame.playerData, savedGame.vehiclesProperties and each element for null before copying. The method that builds the PlayerVehicle array also checks playerData.playerVehicles and each entry for null. Program.Main sets Application.persistentDataPath itself, and JsonUtility probably fills a serialized class's fields and arrays with defaults instead of leaving them null. The menu vehicles come from configured data, so their entries should never be null. Most of these checks probably never fire, and the catch turns a broken save into a quiet warning nobody reads.

I'll keep the no-file early return and the two length bounds, because those are real cases. The loop in Load runs while i is below both playerVehiclesInMenu.Length and savedGame.vehiclesProperties.Length. The vehicle builder copies only while i < playerData.playerVehicles.Length. So a save made with fewer cars than the menu now lists still loads and leaves the extra cars as they were. Everything else goes: the directory creation, the try/catch, and the null checks. The doc comment drops the sentence promising that an unreadable file leaves the data unchanged. Once the catch is gone, a malformed file throws out of Load. The callers of Load still need a look to see how that surfaces.

A test should save and then load, and check that playerData and each vehicle's vehilceProperties come back equal. It should check that with no save file the defaults stay. It should also load a file with fewer vehiclesProperties than menu vehicles and confirm the remaining vehicles are untouched.